When the All error group is checked, the active trip list shows every trip twice: once from All and again from its own group. While All is checked the list should hold All's trips once each. Both trip lists should also work on first access.

Right now ActiveList walks every group in AllGroups, All included, and appends the trips of each checked one. A trip sits both in All and in its own error group. So with All checked and its own group checked too, it lands in the result twice, as the current summary comment itself says. The code already reads `all.Checked` into `b` but never uses it. My fix is to use that flag in the loop. While All is checked, only All contributes. Otherwise every checked group contributes as before. Deduplicating the result afterwards would also work, but it costs more and hides the intent.

Both the all-trips getter and ActiveList index `types_[Trip.ErrorGroupType.All]` directly. That lookup probably fails if the groups haven't been built yet, so I call `init()` first in each. I still need to confirm that `init()` is idempotent.

A test should cover three cases. With All checked plus some other groups checked, ActiveList should equal All's trips exactly. With All unchecked, it should be the union of the checked groups. A first access on a fresh state should not throw.